The context menu in the product-group tree builds its "Novo Grupo Abaixo" and "Alterar este Grupo" items with icon lookups that are hard to read. Each one casts svgImageCollection to a fully spelled-out generic DevExpress ImageCollection type before indexing it by name. The menu should still show the same two icons, with code that is easier to read and less tied to DevExpress's internal generic types.

In the node context menu, both DXMenuItem entries get their Image from ExtImage.CALTARIX_FromSVG, at 16 by 16. That helper receives the SVG looked up by key, "snapinsertheader" for the new-group item and "security_visibility" for the alter item. Each lookup first casts this.svgImageCollection to the global-qualified ImageCollection<SvgImage, SvgImageInfo> before applying the string indexer. That cast is noise. It is probably redundant, assuming the field's declared type already exposes a string indexer that returns an SvgImage. That assumption is worth confirming against the field's declaration before I drop the cast.

So I index the field directly with the same keys and leave everything else alone: the menu text, the handlers Menu_Novo_Grupo and Menu_Detalhar_Grupo, the null first argument, and Tag = node_Item. This is not a behavior change, so the build is the main check. A quick manual check should confirm that right-clicking a group still shows both icons. It also matters that the code compiles without the cast, because a missing key or a wrong indexer type would only show up at build or run time.